The UI test classes for the tournament, quick game and modes each carry their own copies of the same helpers. Each has code to press a button, push a stick, pull window texts out of a look and make a temporary save folder. Each also spells out the long boot sequence from the title screen to the menus. The copies have already drifted: some take a controller number and some do not, and only some can repeat a stick push. Tournament tests should read as a short path to the screen under test followed by the steps that matter, with every test sharing one definition of each step.

Today the tournament tests define private helpers: Axis pushes one controller's stick once and lets go, Press taps and releases an action and waits, Texts collects the "  text: " lines under a named window in a look, and Numbers keeps the integer texts that do not start with "+". Two tests build the same long boot sequence inline. It waits 10 seconds, presses Action with a 3 second wait and then with none, clicks PlayLocal and then Tournament, taps Action at 0.5 and 2 seconds, and confirms the sides popup. The random-rules test also builds its save folder by hand from the temp path and a new Guid. The other test classes repeat the same ideas, and their signatures differ. The mode tests use an Axis that signs a step count and a Press tied to controller 0, while the quick game tests have the Axis with a repeat count.

I am moving all of this into one shared static class and importing it statically, so each call site keeps its short form. In the tournament tests I am adding one field, TO_TOURNAMENT, built from the shared pieces: the route to a local game named "Tournament", then the single-controller ready-up. Both tests start from that field and differ only in the settings they navigate. Repeated stick pushes become a single Axis call with a count, for example three or four presses down. The hand-made temp folder becomes a call to a shared save helper; I still need to confirm it creates the directory as the old code did. With Guid, CultureInfo and the local Numbers gone, the System and System.Globalization imports can go too. I still need to check whether anything left in this file uses Numbers and whether the shared class provides it.

I chose composable pieces over one big "boot to tournament" method. The tournament, quick game and mode tests need the same opening but diverge at the game name and at how many controllers ready up. A route that takes the game's name, plus a ready step that takes the controller count, covers every current caller without repeating the shared prefix. A params-array Steps joiner lets these fixed sequences be stitched together without long Concat chains.

The main risk is a silent change in timing or input order, because these tests drive a real host. I am checking that the shared sequence expands to exactly the old lines. The main-menu prefix is wait 10, press, release, wait 3, which is what Press with a 3 second wait produced. That is followed by the zero-wait Action press and the two clicks with their waits. The single-controller ready step is Action taps at 0.5 and 2 seconds, the popup click and a 3 second wait, as before. Axis with a count emits the same push, release and 0.3 second wait per push, so three calls and a count of three are identical. The default count of one keeps every single-push call unchanged.

Beyond this file, the mode and quick game tests have to drop their private copies and import the shared class. The mode tests' signed-step Axis and controller-less Press need their call sites rewritten to pass a controller and use counts. Their ToMatch also has to be rebuilt on the shared route, and I need to check each call site to confirm its input sequence is unchanged.

No new behaviour is being tested, so the existing assertions are the check. These are the tournament window opening with "1 Player + 3 CPU" and three games, chaos mode reading OFF, game rules reading RANDOM, and each game's HUD limit. If those still pass along with the quick game and mode suites, the shared sequences match the old ones.